When a network message arrives carrying an entity id that has no registered entity, routing it throws a null reference exception. Such messages should instead be skipped with a log note, so one stray or early message cannot break message handling.

Right now the routing method looks up the target with GetEntity using the id in mes[CODE_ENTITY_ID] and immediately calls ReceiveNetworkMessage on the result. The comment already admits that an unknown id makes GetEntity return null, so the call throws, and the only guard is the expectation that ids are registered first. In practice messages can arrive before an entity registers or after it has gone away, so that expectation probably doesn't always hold.

I'll keep the result of GetEntity in a local, and if it is null, log the offending id with Debug.Log and return. Otherwise I'll deliver the message as before. I prefer dropping the message over throwing or queuing it. Queuing would need a registration hook and extra buffering for little gain. The early-return pattern already used just above in this method fits this simply. A test should route a message with an unregistered id and expect no exception. It should also check that a registered entity still receives its message.